The UI tests start the ProjectBinder program on a background STA thread and never stop it. When the test run ends, the test host has to tear down a UI thread whose message loop is still running, which is abrupt and can make the run unreliable at shutdown. After the last test in the "program" collection, the program's message loop should end cleanly and its thread should be given time to exit.

Right now the RunningProgram constructor creates the "ProjectBinder UI" thread as a local variable, starts CpEntryPoint.Main on it, and waits for a visible CpMainForm. Nothing keeps the thread, and nothing ever tells its message loop to stop, so at the end of the run the host has to abort a live UI thread. To fix that I need the thread kept in a field, plus a Join that waits a bounded number of seconds, and some hook that runs once after every test in the collection. xUnit's ICollectionFixture on ProgramCollection gives me that: a fixture whose Dispose runs when the "program" collection is done. I'd rather use it than add teardown to each test class.

In Dispose I post Application.ExitThread to the UI thread through the existing Post helper. Calling it on the test thread would do nothing to the UI loop. I then join for up to 30 seconds. The join is capped because the thread is a background thread, and a stuck close must not hang the run. One edge case matters: if no test ever touched Instance, reading it would start the program just to shut it down. So I add an IsStarted check on _instance.IsValueCreated first. A test should check that the UI thread has ended once the fixture is disposed.